Several E010_MitsumoriPanel partial files are marked as out of the build and referencing another framework. This file reads details through getMeisaiDataTopXAsync. It should join the build and read details the same way the panel does everywhere else, so it compiles and behaves consistently.

The file's header comment says it sits out of the build because its members were written for another framework and nothing calls them. It names MitsumoriLib and dispSaveEstNo, and says the program reads details with getMeisaiDataAsync and setMeisaiDataTopXAsync. Right now the read calls getMeisaiDataTopXAsync(info). That name does not match the panel's stated reader, getMeisaiDataAsync. I am bringing the sibling partials into the build together with this one, so the members they lean on (dispSaveEstNo, MitsumoriLib, finMessageTask) need to exist. I would rather switch this call to getMeisaiDataAsync than add a second TopX fetch path, so there is only one detail reader.

With the file in the build, the header comment is no longer true and has to go. A null result from the fetch still means failure, not an empty set, so it still shows EZ999_011 and stops. A test should check that a null WsMeisaiData raises that error dialog and that a valid result continues through the normal load.